The death-match building tutorial tracks whether the player has already seen it with a saved flag named "isOpenTelvatiaBuilding". That name does not fit the building it is about, and the flag should be stored and checked as "isOpenMuhanBuilding" so the tutorial's "already shown" state agrees with the rest of the game. Separately, other code needs a stable way to refer to tutorial page 96, the page shown after login, from outside the tutorial panel without hard-coding the number.

In UIPanelTutorial the death-match building tutorial is gated three ways on one PlayerPrefs key, built through iLogin.Inst.GetPrefsName. The early check sets bool_uiTutorial when the last act and stage match m_deathMatchAct and m_deathMatchStage and the flag is 0. The page chooser picks cpage 184 under the same condition. Reaching cpage 185 writes the flag as 1 and activates m_step[19]. All three sites use "isOpenTelvatiaBuilding", and I want them all to use "isOpenMuhanBuilding". They have to change together. If one read is missed, the write at 185 never stops the read, and the tutorial would repeat forever or never appear. I will search the project for any other use of either key name, since other code probably depends on this flag as well.

There is a side effect. A player who already finished this tutorial under the old key has nothing stored under the new key, so they will probably see pages 184 and 185 once more. That is a short, harmless repeat, so I am not adding a migration for now.

For page 96 I am adding a public EPage enum in the panel with Page_96_Logined = 96. The new TutorialEventType in another file sets ClickFacebookContractFlash from that value with a cast, so the page number lives in one place instead of being a bare 96. A test should check that completing page 185 stores 1 under the new key, and that neither the early check nor the page chooser returns 184 after that. It should also check that TutorialEventType.ClickFacebookContractFlash casts to 96.